Every scene controller in the game scene repeats the same static-instance code. Each has a public static `instance` field, an Awake that sets it, and an OnDestroy that clears it. The copies could drift apart over time, and new controllers have to copy the code again. I want one shared definition that all of them use, with behaviour unchanged.

GameUIControllerNew declares `public static GameUIControllerNew instance`. Its Awake sets `instance = this`, and its OnDestroy clears the field only when `instance == this`, so a stale object cannot wipe out a newer one. VirtualminiMapController, NPCPoolController, AICarPoolController, MinimapController, FirstUIcontroller, RagDollPool, PlayerCarState, PlayerCarController and GameController each carry the same code. I'm moving all of them onto the generic base `MonoInstance<T>`, which holds the static `instance`, the Awake assignment and the guarded OnDestroy. Call sites still read `GameUIControllerNew.instance`, and it now resolves through the base. `GameController.instance.curMode`, used in OnClickBackBtn, keeps working the same way.

This class has no other work in Awake or OnDestroy, so it just drops both methods. Classes that do more in Awake, such as GameController and RagDollPool, must override it and call base.Awake first. Otherwise `instance` is unset when the rest of Awake runs. A subclass that adds its own OnDestroy would also need to call the base one, and that is worth checking. A test should confirm that `instance` is set after Awake and is null after destroy. It should also confirm that destroying an old copy does not clear the current one.